The local variable holding the config file path before the call to OPENWEB_INITIALISE is named configFilePathPtr, but it is a StringBuilder buffer, not a pointer. The misleading name invites wrong assumptions about marshalling. It should be renamed to describe what it holds, with no change in behaviour.

Right now the method wraps configFilePath in a StringBuilder, stores it in configFilePathPtr, and passes it to SafeNativeMethods.OPENWEB_INITIALISE along with its Length as the length argument. The comment just above already explains that the StringBuilder exists because the import marshals the path as an ANSI string. So the "Ptr" suffix contradicts the comment. A reader might think an IntPtr or pinned memory is involved and go looking for a matching free or unpin that does not exist.

I am renaming it to configFilePathBuffer and keeping the type, the construction and the call unchanged. Both uses in the OPENWEB_INITIALISE call need the new name: the argument and the .Length passed as the final parameter. The variable is local, so nothing outside the method should be affected, though I still need to check for other uses in the method. This is a pure rename, so existing initialisation tests should pass unchanged. It needs no new test beyond confirming it compiles.